When a cloud is open in the training mode and the player drags an item such as a crystal along a row toward the cloud's edge, then lets go while the pointer is over a neighbouring cloud, the item lands on the open cloud's cell that has the neighbour's coordinates. That cell is one the pointer never crossed. Outside the clouds' overview, tools should act only on the level that is currently open. The dropped item should stay on a cell of the open cloud that the drag actually passed over, and the grid should still hold it there.

In GridRaycaster, the hover code loops over every active Level from Object.FindObjectsByType. It skips only levels with no Grid or no View, casts into each of the others with CastIntoLevel, and keeps the nearest hit. In the training cloud setup several cloud levels are in the scene at once. When the pointer passes past the edge of the open cloud, the nearest hit can belong to a neighbouring cloud's level. The tools probably use that hit's cell coordinates against the current level's grid. That would explain the drop at the neighbour's coordinates on the open cloud, a place the player never pointed at.

Hitting every level is only needed in the overview, where a click on a cloud opens it. So I fetch LevelManager.Instance once. When it exists and its Mode is not LevelManagerModes.MultiCloud, I take its Level as the current level and skip every other level in the loop. In MultiCloud mode, or with no manager, current stays null and the loop behaves as it does now. I also considered fixing the coordinate mix-up in the tool itself, such as rejecting hits whose level differs from the tool's level. But then each tool would need the same guard, and hover highlights would still show on the wrong cloud. Filtering where the levels are chosen covers every consumer in one place.

An edge case is the frame when the pointer leaves the open cloud. With the filter there is no hit on that frame, so the drag has to keep its last valid cell rather than snapping somewhere. I expect it does, but that needs checking in the drag tool. The existing early skips for a missing Grid or View still apply.

The training test should pin this down. It adds a crystal and moves it to the first of the last three free cells on the centre row. It frames the camera, presses the mouse, and points across those three cells. Then it moves the pointer over CloudLevels[1] at cell (1, centre Z) for two steps and releases. After one frame it asserts that the crystal's cell is one of the three row cells, and that the grid reports the crystal at that cell. This needs the Numerics and InputSystem usings.